Several test files each carry their own private helper to reach the gameplay world and find the player entity. The copies have drifted apart: they locate the hero differently and react differently when there is no gameplay screen. Tests should share one definition.

In this test file, WorldOf finds the first GameplayScreen and reads its private "world" field by reflection. It returns null when there is no such screen. Hero builds on it and picks the entity whose IsPlayer is set, returning null if nothing matches. Another test file has its own Hero with different behaviour: it uses Single on the screens, matches on controller == 250, and throws when the screen or hero is missing. I move the null-tolerant, IsPlayer-based pair into the shared helper class that already holds Top and Has, make both public, and delete both local copies.

The other file's callers change behaviour. Where they used to get an exception, they now get null. Any test that relied on that failure probably needs an explicit null check or assertion, which still needs a look. I also need to check that every call site resolves to the shared helper, whether by a class qualifier or a static import. Cell stays here for now, since only this file appears to use it. The existing tests that use the hero and world should pass unchanged, and that confirms the merge.